On the card battle ranking page, opening the history tab sends the battle history request, and the answer arrives. The tab then opens, but its lists do not reflect the battles in that answer, so players cannot see whom they fought. The history tab should list the received attack and defence battles as rows, with the opponent's name. Its attack and defence buttons should switch between the two lists. The league info tab and the card battle screen's rank button also need regression coverage so these ranking page paths stay working.

When the GAME_BATTLE_HISTORY answer comes in, Net_Recv reads it into lists. It fills m_stRecv_dfshistory from the "dfs_history" array through ModeReadBattleHistory, and probably fills the attack list the same way just above. If a RankingPage instance exists, it then calls SetChangeTab(3). The data is stored, but nothing tells the page to rebuild the history rows from it. SetChangeTab probably only switches which panel is visible, so the scroll lists keep whatever they held before, which could be nothing.

The fix belongs at the point where the data lands. RankingPage already has InitRank_History1 and InitRank_History2, which presumably build the rows for the two history scrolls. I will call both right before SetChangeTab(3), inside the existing null check on RankingPage.GetInstance(), so both lists are current before the tab is shown. I could instead make SetChangeTab rebuild the history whenever it switches to tab 3. But that would rebuild on every tab switch, including the attack/defence and tab taps that arrive with no new data. It would also blur what the tab-switch call is for. Tying the rebuild to the receive handler means it runs exactly once per answer. It also keeps the existing null guard, so an answer that arrives after the page has closed still does nothing.

I need to check a few edge cases. An empty history array should leave both scrolls empty and must not throw. I also need a look at whether InitRank_History1/2 clear old rows before adding new ones, because reopening the tab sends the request again and must not duplicate entries. The order matters too: the rows are built while the tab may still be hidden, and then SetChangeTab(3) reveals them.

Tests drive the real lobby through CardTests3.Lobby. A shared helper will open the card battle ranking page: tap the single mode button, tap the inner battle single button, and wait until RankingPage/m_ReadyBtn exists and Player is unlocked. The history test taps tab sprite 3 and asserts the battle history request was sent. It then waits for m_TabPanel3 and reads the first row under m_pScroll_History1/Grid/clip_000. It asserts that the row's Name label is "Rival", which catches exactly the empty-list bug. It also taps btnDef and btnAtt and checks that m_pHistoryPage1 and m_pHistoryPage0 show and hide in turn, and that tab panel 0 stays hidden. All steps run under Player.NoExceptions, so a null reference inside the page also fails the test.

The league info test moves from tab 2 to tab 0 and back, checking that panel 2 appears and disappears. It then taps LeagueInfoBtn and asserts that panel 2 is still showing, that panel 0 is hidden, and that the tab 2 sprite reads "common_tab_btn_2". That sprite check pins the selected-tab highlight.

The third test goes from the ranking page's ready button into the Menu_Battle(Clone) screen and taps m_LeagueRankBtn. After the answer and a few frames, it asserts that the view mode is eMANU.LOBBY, that the battle menu is gone, and that RankingPage(Clone) is open. This guards the path back from card battle to the ranking page over the lobby. The row name depends on the fake server's history data, so that fixture needs a check to confirm it supplies an opponent named "Rival".